The view-model has built up a lot of observable state that no longer seems to drive anything. This includes safe-shell ref/mic/correlation lines and their warnings, the sweep quality status, the sweep coherence overlay toggle, the coherence render diagnostic summary, and the analyzer sweep-delay warning-line visibility flag. The main view-model's other parts carry similar leftovers. This dead state makes the class harder to read and easy to wire up by mistake. Please remove what is unused without changing what users see. Also, the noise transfer-function coherence overlay should now be shown by default, not hidden until switched on.

Right now this part of the view-model declares a long run of toolkit-generated properties. Each one gets a public property and change notification, but many look like orphans. They include the safe-shell live and last ref/mic/corr lines, the low-correlation and ref-path-filtered warnings with their texts, `lastSweepQualityStatus`, `sweepCoherenceOverlayEnabled`, and `showAnalyzerSweepDelayOverlayWarningLine`. Before I delete them, I have to search the XAML and the other partial files for bindings and for reads or writes of the generated names. Deleting the field also deletes the generated property, so any leftover reference is a compile error. A XAML binding to it would only fail quietly at runtime, so the XAML search has to be done by hand.

`noiseTfCoherenceRenderDiagSummary` needs more care. It is set up to re-notify `NoiseTfCoherenceOverlayTooltip`, and that tooltip probably reads it. If I remove it, the tooltip getter has to stop reading the summary. After that, the only thing that refreshes the tooltip is the visibility flag, which is already linked to the status text, brush and tooltip. I am keeping that flag but changing its starting value to true, so the overlay is visible from the start. Because the initializer assigns the field directly, no change notification fires at construction. That is fine for the first binding read. Still, any `On...Changed` hook that is meant to start rendering will not run on startup, so I need to check whether the rendering side reads the flag directly.

The other partial files have the same problem. There, removing `_aboutUpdateCanCheck` drops the CanExecute re-query for `AboutCheckForUpdatesCommand`. Removing the phase-region inputs also removes their change hooks, which may leave `TryApplyPhaseRegionBandInputs` with no callers. Removing `_isFineDelayRunning`'s change hook stops the forwarding of its value to `_ioTestCenter`. Each of these needs follow-up so no behaviour quietly breaks. A test should check that a fresh instance reports the coherence overlay as visible, that the status text, brush and tooltip match that state, and that toggling the flag raises change notifications for all three.